The file-loading routine in LoginMaster wraps its cache-or-read logic in a nested try with an empty catch inside an outer try/finally. The doubled structure makes the method harder to read and maintain. It should be flattened into one try/catch/finally. Behaviour must stay the same: errors are swallowed, the reader is closed, and the content is cached for 20 minutes.

The method checks `FT.TradingBL.CommonMethods.CacheCheck(strCacheName)`. On a cache miss, if the mapped file exists, it opens a StreamReader and reads the whole file. It then adds the text to `HttpContext.Current.Cache` with a 20-minute absolute expiry. On a cache hit it returns the cached string. All of this sits in an inner try whose catch is empty. An outer try exists only to carry the finally that closes the reader. The inner layer adds nothing: the empty catch could sit on the outer try directly, next to the finally.

I'll drop the inner try and move the bare catch onto the outer block, so there is one try/catch/finally. Exceptions are still swallowed and `content` keeps whatever it held, probably an empty string on failure. The finally still runs `reader.Close()` when the reader is non-null. I'm not switching to a using block here because I'm keeping the change purely structural. A test should cover three cases: a cache miss with an existing file, a cache hit, and a missing file or read error. The last one should return the fallback without throwing.